The six public memory-drawing methods (DrawMemory, DrawMemoryOver, DrawMemoryInside and their Fast variants) each repeat the same null guard and the same long forwarding call into EvreRaImageRotation.DrawRotation. They differ only in the quality flag and the blend mode. This copy-paste makes the file hard to read and easy to break: a fix to the guard or the argument order has to be applied six times. The wanted outcome is that the guard and the forwarding exist once, while the public names, signatures and behaviour stay exactly as they are for existing callers.

Today each of the six public methods is a static unsafe method taking the same sixteen parameters: the clip, the rotation centre, the position and size, the memory with its dimensions and rotation centre, the image size, the angle and the color. Each one checks that Memory is non-null, that Memory.pMem is non-null and that Clip.pMem is non-null. It then calls DrawRotation, passing Memory.pMem and MemoryWidth twice (probably once as width and once as stride), followed by two constants. The first constant is true for the quality path and false for Fast. The second is 2 for plain, 3 for Over and 4 for Inside. Nothing else varies. The comment above the methods already says all six share DrawRotation and differ only in blend and quality.

The problem is maintenance, not behaviour. The guard and the eighteen-odd arguments are written out six times, so a mistake in one copy, such as a swapped argument or a missing null check, would go unnoticed. I want one private helper that owns the guard and the call. It takes the same parameters as the public methods, plus a bool for quality and an int for the mode, and forwards them unchanged. I'll keep the name short, Draw, and make it private so it adds nothing to the public surface.

I add the two extra parameters at the end rather than turning the mode into an enum or merging the public methods into one public entry point. The public names are what callers use, so they must stay, along with their exact signatures. An enum would also need changes in DrawRotation, which takes a plain int mode, and that is outside this file. Keeping the raw int 2/3/4 matches what DrawRotation expects today. The meaning of each value stays documented by the comment and by which public wrapper passes it.

Only the helper touches pointers, so only it needs unsafe. The six wrappers can drop the keyword and become one-line forwards. Their parameter order stays the same as before. Inside each forward I have to keep Color in its place before the new Quality and Mode arguments, and check that MemoryRotX/MemoryRotY and ImageWidth/ImageHeight do not get swapped. That is the main risk in a mechanical rewrite like this. Each wrapper has to keep its own pairing: DrawMemory true/2, Over true/3, Inside true/4, Fast false/2, FastOver false/3, FastInside false/4.

Edge cases stay the same. A null Memory, a null Memory.pMem or a null Clip.pMem still makes the call a silent no-op, because the guard moved intact into the helper. The guard still reads Clip.pMem without first checking that Clip itself is non-null, just as before. I'm not changing that here, because it is unrelated to the deduplication. No other code should need to change, since the public methods keep their names and signatures, though a quick search for callers is cheap reassurance.

A test should pin down that each of the six public methods produces the same pixels as before for a fixed clip, memory buffer, angle and color. In particular, Over and Inside must differ from plain on a destination with partial alpha, and the Fast variants must show nearest-neighbour sampling at a non-axis-aligned angle. It should also check that a null Memory, or a Memory with a null pMem, leaves the clip untouched and does not throw.